The holiday mapping between the gRPC message and the domain entity no longer builds. The message's MobileHoliday field and the entity's MobileHoliday field now use different enum types. Both directions of the mapping need to compile again and carry each mobile-holiday value across unchanged.

HolidayExtensions copies MobileHoliday straight across in both ToEntity and ToDto, as if both sides shared one type. They no longer do. The entity side expects Zenrinia.Commons.Util.MobileHolidayType, and the DTO side expects Zenrinia.Grpc.Model.Attendance.MobileHolidayType. C# will not convert between two distinct enums implicitly, so both assignments fail. The sibling mappers for working days, anomalies, totalizer voices, planned times and reclassification operations have the same break and get the same treatment.

I'm fixing it with an explicit cast to the target enum, using fully qualified global:: names. That avoids ambiguity, because both types are named MobileHolidayType. A name-by-name switch would be stricter, but the cast matches the other mappers and works as long as the underlying numeric values line up. That alignment is the assumption to check for every member.

One edge case: an unknown value from the wire will pass through the cast silently instead of failing. A round-trip test over every MobileHolidayType member should confirm that each value survives ToEntity followed by ToDto unchanged.